When the tool attaches to a device, it sends the identification query as raw numbers: 0x01, 0x01, 0x01 in 65-byte buffers. Nothing shows that byte 1 selects the query command and byte 2 the get-info sub-command. Hand-written byte values and buffer sizes make protocol changes error-prone. The attach query should state what it sends, in the same terms as the rest of the USB code.

On attach, the code builds `payload` and `returnpayload` as `new byte[65]`. It sets bytes 1–3 to 0x01 and calls `ReadAfterWriteUsbCommand` with a 100 timeout. Old comments elsewhere call byte 1 a "Length of command", but it is really the query command code, and byte 2 is the get-info sub-command. The literal 65 also hides that the outgoing and incoming buffers each have their own length in `HidDevices`. I'll use `USB_2_ARM_BUFFER_LENGTH` for the send buffer and `ARM_2_USB_BUFFER_LENGTH` for the reply. Bytes 1 and 2 will come from `DIYUSBCommands` and a sub-command enum.

The same command byte is built in the InitUsb-style senders and in `SendDisconnectToAllDevices`, so those should change together. The 65-length loops in the logging code go with them. Byte 3 stays a plain 0x01 argument. A test should check that the bytes on the wire stay 00 01 01 01 and that the buffer lengths do not change.